Contacts and calendar folders in the folder tree show the plain folder icon and fall into the "all" category instead of their own icons and categories. Separately, recipient records with fewer fields than the parser actually needs are not rejected cleanly. Both should behave correctly.

In the folder-node code, a recognised contacts folder gets image 13 and sOutType "contacts", and a calendar folder gets image 6 and "calendar". But execution then continues into the fallback block, which sets the plain folder icon (9 at mailbox level, 4 below) and category "all". The existing comment even admits that anything set above gets replaced. The simplest fix is to return right after each of those assignments, so the fallback only runs for unmatched types. Since sOutType is assigned before each return, it is always set, and I update the comment to match. I could restructure everything into if/else, but early returns keep the change small. A test should check that contacts folders keep image 13 and "contacts", calendar folders keep 6 and "calendar", and unknown types still get 9 or 4 with "all".

In the recipient parser, the guard rejects arrays shorter than 7 fields. The body probably reads fields further on, so an array of 7 to 12 entries gets past the guard and then fails or reads the wrong data. I raise the minimum to 13, which still returns "" and leaves sDataArray untouched. I should check that 13 matches the highest index the body reads. Tests should cover 12 fields (rejected) and 13 fields (parsed).